The shared common library has been renamed from miniDBACommon to priteZaCommon, and the app-side members that used the old product name now carry the new one. The Azure database activity view model still imports the old namespaces and calls the request-sync helper through the old name, so the project no longer builds. Bring this file in line with the new naming so the desktop client compiles again.

This view model imports miniDBACommon.Model, miniDBACommon.Model.Azure and miniDBACommon.Vm.Azure. Inside the Dispatcher.Invoke block it calls miniDBACommon.Helper.SyncRequestsListToCollection, with the namespace written out in full, to copy SessionRequests, Requests, BlockedRequests and BlockingRequests from AzureDb into the observable collections. The common library now lives under priteZaCommon, so all three using directives and all four qualified calls point at a namespace that no longer exists. The sibling Azure view models are getting the same treatment. There, App.MiniDbaServerProxy becomes App.PriteZaServerProxy and IsConnectedToMiniDbaService becomes IsConnectedToPriteZaService. Nothing in this file uses those App members, so only the namespace references here need to change.

I am keeping the fully qualified Helper calls and only swapping the root name. I could add a using and shorten the calls, but that changes more than the rename needs, and a bare Helper might be ambiguous with some other name, which would need checking. The order of the four syncs and the comment about rebuilding after them stay the same, so behavior does not change. No behavioral test applies here. The real check is that the solution builds and that no text search finds miniDBACommon anywhere in the project afterward.